The automatic data upload, data download, licence refresh and periodic sync routines freeze the application window while they run. Each one makes network calls and database writes, and the UI stops responding until they finish, which is worst on slow or failing connections. The work should happen without blocking the interface. Separately, the last-upload time is recorded even when no test result actually reached the server, so failed uploads are not retried until the next interval. It should only be recorded when a submission really goes through. Failures in the download path are currently swallowed silently and should be logged.

Today every trigger in this helper checks elapsed time against a configured limit (AutoDataUploadMaxDays, AutoDataDownloadMaxDays, MaxSyncHours, and the licence hours value) or IsForcedSync, and then hands the real work to Application.Current.Dispatcher. The upload, download and licence paths use BeginInvoke, and the three sync blocks use Invoke. Either way the delegate runs on the UI thread, so SubmitTestResults, GetStudentDashboardTestDetails, CheckStudentLicenseEnabled and the sync bodies do HTTP requests and DB_Helper writes there. That is the freeze: the dispatcher was the wrong tool, since none of this work is UI work.

I'll move each of those delegates onto the thread pool with System.Threading.Tasks.Task.Run, keeping the bodies unchanged. I prefer this to making the methods async and awaiting, because the network calls inside are synchronous and the callers are fire-and-forget style already; Task.Run is the smallest change that gets them off the UI thread. The cost is that the three sync blocks, which used Invoke and so completed before the trigger returned, become asynchronous. I still need to look at their callers to make sure nothing reads synced data immediately after calling them. I also have to confirm that nothing inside these bodies touches WPF controls or Application.Current state that requires the dispatcher, and that DB_Helper.getInstance() tolerates being called from a background thread, possibly while another trigger runs concurrently.

Exception handling changes shape as well. The outer try/catch around each trigger no longer sees exceptions thrown inside the task. The sync bodies already have their own try/catch, but the upload and download lambdas do not, so an exception there would end up as an unobserved task fault. SubmitTestResults and GetStudentDashboardTestDetails have their own internal handling, which probably covers most cases, but this is worth keeping in mind.

For the upload timestamp, SubmitTestResults currently returns true unconditionally after looping over testScores, even if every request threw inside the per-item try/catch. I'll track a local flag, set it once a response has been parsed into responseDict, and return that flag instead. It is set before the status is checked, so it means "the server answered at least once", not "every item succeeded". That is the boundary I want, because per-item status handling already happens inside the loop. An empty testScores list now returns false, so the last-upload time is not advanced. The routine then simply tries again on the next trigger, which is harmless.

The download trigger's catch block and the inner catch in the student test results loop are currently empty. I'll add PELRARA.Utils.LogFile calls there so failures leave a trace. This matters more now that the work runs in the background and nothing visible happens when it fails.

Tests should pin down that when every submission request fails, UpdateLastDataUpload is not called. When at least one response comes back, it should be called. The triggers should return promptly without waiting on the network. A forced sync should still run the work. A download failure should produce a log entry rather than vanishing.